The code-behind for the vehicle insurance view page, which shows a policy's accident (出险) records and lets users delete selected ones, is harder to read than it should be. It wraps database calls in try/catch blocks that only rethrow, calls ToString on values that are already strings or that concatenation converts anyway, and uses awkward local names. Please tidy the page load and the delete handler so they are shorter and clearer, with no change in behaviour: the same records listed, the same deletions, the same alert text and redirect.

On first load, Page_Load reads the "id" query string value and, if it is present and non-empty, converts it to an integer and sets it as the PKID default for SqlDataSource1. It then builds a SELECT against oaVehicleAccidentReport1 filtered by VehicleInsuranceID, runs it through SqlHelper.ExecuteDataset, assigns the first table to _VehicleAccidentReport, and binds only when not posting back. DelSelectedItem_Click gets the checked PKIDs through Tools.GetIds, runs one DELETE per id, and then calls RunJs with an alert giving the number deleted and a redirect to ViewVehicleInsurance.aspx with the same id.

None of this is broken. The problem is noise. Both methods wrap their work in a try with a catch that just does "throw;". That rethrows the same exception with its stack intact, so the block does nothing. Request.QueryString["id"] already returns a string, so calling ToString on it before comparing to string.Empty adds nothing. id.ToString() and ids.Length.ToString() inside string concatenation are redundant, because the + operator converts them. The DataSet local in Page_Load exists only so that Tables[0] can be read from it on the next line, and _sql/_id read like field names even though they are locals.

I drop the empty try/catch blocks rather than turning them into real handling such as logging or showing a friendly message. Adding handling would change how failures surface, and this task is to keep behaviour the same. With the blocks gone, exceptions from ExecuteDataset or ExecuteNonQuery still reach the page exactly as before. I assign ExecuteDataset(...).Tables[0] directly to the grid's DataSource and keep the !IsPostBack check around DataBind, so binding still happens only on first load. In the delete handler I declare ids at the point it is assigned, rename _sql to sql and the loop variable to pkid, and keep the quote-doubling on each id exactly as it is.

There are a few edge cases to keep intact. When the query string has no id, id keeps whatever value the field already holds, and the SELECT still runs with it, as it does now. Null is checked before empty, so indexing into the query string stays safe. If GetIds returns an empty array, the loop does nothing and the alert reports zero, unchanged. The alert's Chinese wording and the redirect URL must stay the same; only how the number and id are turned into text changes, and that gives the same output for integers.

Nothing outside this file should need to change, although I should check that nothing relies on the removed local names, which is unlikely for locals. A test should load the page with a valid id and check that the accident list shows the same rows, then select some rows, delete them, and check that they are gone, that the alert count matches the selection, and that the redirect carries the same id. A second check should force a database error and confirm that the exception still propagates rather than being swallowed.